Saved connection projects can be written to a file, but they cannot be opened again. The report details block (author, office, project, recipient, date and the connection's custom name) fails to load. Reading a file should bring back exactly what was saved, so users can return to earlier work.

ReportDetails writes its fields in GetObjectData under the keys "Autor", "Biuro", "Projekt", "Dla", "Data" and "ConnectionCustomName". The formatter that reads them back looks for a constructor taking SerializationInfo and StreamingContext, and the class has none, so loading stops here. The same gap is being closed across the element, connector, force and timber data classes. Here I add that constructor and read each key back into its field: GetString for the texts and GetDateTime for the date. The key strings have to match GetObjectData character for character, because a mismatch throws at load time. Files that lack one of these keys would probably fail too, which still needs a look.

Once the class declares any constructor, C# no longer supplies the implicit parameterless one. Code that calls new ReportDetails() would then stop compiling, so I add an empty public default constructor as well. A test should serialize a ReportDetails with every field set, including a specific date, then deserialize it and check that all six values come back equal.